In the resource-loading routine, the table of resource keys is held in a one-letter variable `h`. Its purpose is hard to see when it is consulted much further down, such as inside the list-item assignment loop or the `$this.AutoScaleDimensions` check. Give it a descriptive name so the routine reads clearly. Behaviour must stay exactly the same.

The routine walks the resource set's enumerator and copies every key and value into a Hashtable named `h`. If that table is empty, it returns early. Later it uses the table only for membership tests: `ContainsKey(cprop)` when deciding whether to replace an IList element, and `ContainsKey("$this.AutoScaleDimensions")` before reading the scaling size. The values themselves are always fetched through `mgr.GetObject`, as the existing comment says. A single-letter name is easy to lose track of over a block that spans well over a hundred lines, and that is the whole problem. I'll rename it to `resourceEntries`, which says what it holds without implying it is the source of the values.

This is a pure rename of a local variable. The declaration, the `Add` in the loop, the `Count == 0` check and both `ContainsKey` calls must all change together, and nothing outside the method can refer to it. I'm not changing the Hashtable type or the copying of values, because that would alter behaviour, not naming. No new test is needed beyond the project still compiling and any existing load tests passing unchanged.